A backup striped over several media families, which is common in SQL Backup .sqb files with several devices, is not read correctly. The session opens only one of the set's stripes and ignores the others. Its pages and rows come out incomplete, and progress is sized wrongly. The reader should recognise every stripe of the chosen set across all given files and devices and read the set from all of them. Restores from striped backups must return the full data.

Right now BackupSession walks the files and visits each BackupSet3 it finds. It keeps the one matching connection.CurrentBackupSet as `selected` and falls back to `last`. It then builds a BackupPageReader on that single set and adds up only its extents for the progress total. When a set is striped, each stripe carries a media family, and the selected stripe holds only every n-th 64 KB extent. The page reader therefore sees holes, and the progress total falls short. To fix this I collect every set into a list during the scan. When `selected.HasMediaFamily`, I find all sets with a media family and the same BackupFileId. I make the one with MediaInfo.SequenceNumber 1 the primary and attach the others with AddRaidMember. The reader probably already knows how to interleave raid members, so this is better than merging extents myself. If no stripe with sequence 1 is present, I keep the originally selected set as the primary so nothing crashes. Progress must then sum the extents of every stripe.

Unstriped sets must behave exactly as before: a one-element stripes array holding just `selected`. BackupFileId has to be shared across stripes and differ between separate backups. Two whole copies of one unstriped backup on two devices must not be merged, and the HasMediaFamily check guards against that. For the test I build the fixture striped over two families with an MQTF stream in the TAPE block. I put each stripe on one device of an encrypted .sqb and select the set on the second device. The rows must equal the plain .bak's rows.